Tests that touch shared static state each clean up after themselves in try/finally blocks. This covers settings such as music level and control scheme, and the active purchase store. It is repetitive and easy to forget. If one test skips it, later tests can inherit leftover state. Every test should start from the same known defaults without per-test cleanup.

Right now the settings-change test in FlowTests wraps its work in try/finally. In the finally block it unsubscribes from GameSettings.Changed and puts Controls back to Pads and Music back to 1f. Other tests repeat the same pattern. One swaps the purchase provider and restores it in a finally. Another resets the control scheme the same way. The GameTest constructor already resets the engine, PlayerPrefs, the wallet, experience and purchases. It does not reset the settings, so each test has to restore them by hand.

I'll move the defaults into the GameTest constructor. It will set Controls to Pads and Music to 1f, install StoreStandIn, and clear the crystal and inventory state. Then every test starts clean even if an earlier one failed partway. With that in place, the finally blocks can go. This test still has to unsubscribe its own handler from Changed, because the constructor does not clear subscribers. If an assertion fails, the handler stays attached. That only increments the failing test's local counter, so it is harmless.

A clamping detail needs care. The constructor sets the settings before PlayerPrefs.DeleteAll, so the stored keys are wiped afterwards. The assertions for the count of 3 and the clamp of 3f down to 1f still have to hold.